The GPS player code does not build as a whole. The enum value for an ordinary GPS line is spelled three different ways in different files: `GpsSourceType.GPS` in the grid and one map control, `GpsSourceType.Line` in the journey/idle statistics, and `GpsSourceType.Tracker` in another map control. Some files also carry `using` directives for namespaces that do not resolve. There is also a call to `OnLoadGpsControls` that does not match its current signature.

The project should compile with one consistent name for a GPS line. GPS rows and event rows must keep behaving exactly as they do now.

In this grid control, `gpsSourceType` drives several pieces of behaviour:
- the map icon column shows `Resources.map_on` for valid GPS lines;
- the mouse-move handler shows a hand cursor for valid GPS lines and for every event;
- a left click on a valid GPS line calls `OnPlay`;
- the tooltip builds "Driver: …" text for GPS lines.

All of these compare against `GpsSourceType.GPS`. The sibling files compare the same concept against `Line` or `Tracker`, so the enum can satisfy at most one of them. I am settling on `Gps` as the single member name, which probably means the enum definition also needs its member renamed. I am not keeping aliases for the old spellings, because that would leave three names for one meaning. Every comparison against the GPS member becomes `Gps`, and the `Event` comparisons stay untouched.

Two more things need fixing in this file. The `using quaviVia.Map` directive goes, since the map code lives under `quaviVia.PlayerGps.Map` and `quaviVia.Maps`. The "Show only selected record(s)" menu calls `OnLoadGpsControls(SourceListSelected)` with one argument. It needs the two further parameters, which I pass as null so the handler behaves as it does without them. I still need to check what those parameters mean, so I can confirm that null is the neutral choice. Alongside this, the wrapper control is renamed from `PlayerGps` to a public `PlayerGpsControl`, so that the class no longer shares the name of its namespace, and its stale `using` directives are pruned.

The cursor condition relies on `&&` binding tighter than `||`. I keep its shape exactly, so events still get the hand cursor even when they are invalid. Beyond a clean build, a test should pin down four things:
- a valid GPS row shows the map-on icon, the hand cursor and plays on left click;
- an invalid GPS row does neither;
- an event row always gets the hand cursor;
- the journey and idle selections still pick valid GPS lines by speed.